The list-operation enum (ListOperationType, with values such as ADD, MODIFY, ADD_MODIFY, OVERWRITE and REMOVE) is still reached through the AppMsg alias of the workflow message-router assembly. Code that only needs this enum is therefore tied to that router's messaging. The enum now has to be used from its shared messaging namespace throughout the plan-operation code and the web DB layer, and the code must compile as before. Role creation and modification, subclient content handling, plan-to-subclient association and router user sync must behave exactly as they do today.

In this file, planop_handleRoles takes an operationType parameter typed as AppMsg.ListOperationType, with ADD as its default. For ADD it drops roles that already have an id and sends only the rest in one CreateRoleRequest. For MODIFY it sends every role in a ModifyRoleRequest. It reads the per-role results back into planop_Result entries, and its log messages say "modified" or "created" based on a comparison with MODIFY. Further down, the subclient setup sets contentOperationType to AppMsg.ListOperationType.ADD after assigning the storage policy id. None of that logic needs to change. The only change is which namespace the enum type comes from.

The reason for the move is the dependency, not the behaviour. The enum is being used from the DraveMex namespace, so any reference still spelled through AppMsg ties callers to the router-engine message assembly for one enum. I plan a straight type swap at every use, meaning parameter types, default values, switch case labels and equality checks, and no changes to control flow. Adding a local alias that points AppMsg.ListOperationType at the new type would be tempting, but the AppMsg alias stays in use for other types (SubClientPolicy, FSSubclientProp, SCAN_OPTIONS and the like), so it cannot simply be redirected. Spelling DraveMex.ListOperationType in full keeps it clear which type each use means.

Default parameter values need care. planop_handleRoles defaults to ADD, UpdateSubClientForStorageAndSnapAssociation defaults to OVERWRITE, and the two syncUsersonRouterCS methods default to LIST_OP_BLACKLIST and ADDUPDATEORDELETE. Each default has to be a constant of the new enum, so every member I use must exist there with the same name. That covers ADD, MODIFY, ADD_MODIFY, OVERWRITE, REMOVE, OperationAdd, OperationOverwrite, LIST_OP_BLACKLIST and ADDUPDATEORDELETE. I also want the numeric values to match, because these values go into requests and probably into serialized XML and stored procedures. If a name or value drifts, behaviour changes without any compile error. One log string in planop_handleRoles quotes the type by name ('AppMsg.ListOperationType.ADD'), and I'll update that text so the message points at the type actually in use.

Other code has to change in step. The message fields that receive these values, such as contentOperationType on the subclient, backupContentOperationType on UpdatePlanContent and userOperationType on UpdatePlanUsers, must already be typed as the new enum. Otherwise the assignments fail to compile or need casts, and I still need to confirm those types. The callers in the plan-creation code that pass ADD_MODIFY and OVERWRITE, the plan conversion helpers that use OperationAdd and OperationOverwrite, and both syncUsersonRouterCS layers in DM2WebDB switch over at the same time. In the CommServ file, the using aliases for AppMsg, CvQueryMsg, SearchMsg and CvEntitiesMsg are dropped, and that file probably uses none of them after the swap. I need to check that before removing them.

For edge cases, planop_handleRoles is called with ADD_MODIFY from plan creation. The role-id filtering only runs for ADD, and I'll keep that exactly as it is. The UpdateSubClientForStorageAndSnapAssociation check that blocks assignment when the plan status is not NONE still exempts REMOVE. That comparison must move to the new REMOVE member so the exemption keeps working.

To test this, the project must build with no remaining AppMsg.ListOperationType references. A small test should check that each member used here has the same underlying integer and serialized name in the new enum. Behaviour tests should cover planop_handleRoles under ADD, where roles with ids are skipped and their ids come first in the result, and under MODIFY, where all roles are sent. They should also confirm that REMOVE still bypasses the plan-status block in the subclient association update.